The TypeSaleTax grid view's compiled class still imports the old Indigo.Milefen domain namespaces. The rest of the site now uses Indigo.Sinapsis, so the view's types no longer line up. The view should resolve the domain types from Indigo.Sinapsis and be found at /Views/TypeSaleTax/GridTypeSaleTax.cshtml so the TypeSaleTax grid renders again.

Today the compiled class for GridTypeSaleTax pulls in Indigo.Milefen.Core.Domain, its Membership namespace and its IFF namespace. The #line markers show all three come from lines 3 to 5 of _ViewImports.cshtml. The other views and the new catalogue controllers use Indigo.Sinapsis.Core.Domain and its sub-namespaces, so this class points at a namespace the project no longer uses. The fix is to rename the three imports rather than add aliases or a shim, because the other views are being moved the same way. I also need to check that _ViewImports.cshtml itself gets the same rename, or the mismatch will come back. The class also lacks a RazorCompiledItemAttribute, so I will register _Views_TypeSaleTax_GridTypeSaleTax_cshtml as an mvc.1.0.view under /Views/TypeSaleTax/GridTypeSaleTax.cshtml, as the PurchaseOrderReason and RiskLevel grids do.

The path in the attribute has to match the view's real location. The PackageUnit grid sits under /Areas/IFF, but TypeSaleTax does not. A test should build the project and request the TypeSaleTax grid through TypeSaleTaxController, checking that the view is found and renders TypeSaleTax rows.